After the global map UI is hidden and shown again, the trip panel no longer comes up when a trip becomes available. It should appear every time a trip can start, however often the map UI has been turned off and on.

Today `GlobalMapUI` subscribes `ShowTripPanel` to `TravelManager.instance.onTripCanStart` only in `Start`, which runs once per object lifetime. `OnEnable` only sets `Instance`. If the handler is dropped while the object is disabled (probably in an `OnDisable` I still need to check), nothing adds it back on re-enable, so the panel stops appearing. Simply subscribing in `OnEnable` every time is risky. On the very first enable, `TravelManager.instance` may not exist yet because it depends on initialisation order. `Start` would also add a second copy, and the panel would show twice.

So I'll add a `_started` flag that `Start` sets after it subscribes. `OnEnable` re-subscribes only when that flag is true, meaning on later enables. I need to confirm there really is a matching unsubscribe on disable. Without one, each re-enable would stack another handler. A test should disable and re-enable the map UI, raise `onTripCanStart`, and check that `ShowTripPanel` runs exactly once, both on the first enable and after several toggles.